The retrieval service has no way to report the installation's serial number and which optional modules (gateway, barcode, MFP) are licensed. It also cannot report the database and component versions. An about/system-info screen needs this information to show what is installed and licensed.

The config entity namespace currently holds settings such as the purge profile but nothing for the installation's serial. The serial row in fxtb_SysSerial and the module rows in fxtb_SysLicenses have no entity to carry them across the service interface. I want a SysSerial type with the serial type, name, code and install date, plus a list of License entries, each holding a Type and a Code. A module counts as licensed when its Code is "True". I initialize ModuleList to an empty list so callers can enumerate it without a null check, even before any licences are filled in. Whether a serial exists at all is signalled by the retrieval method returning null, not by an empty object.

Beyond this file, the retrieval class and its interface need GetSystemSerial, GetDbVersion and the per-part version methods. The parts ship as one assembly, so each version method returns the assembly version. The install date should be read as UTC, matching how LastPurgeDate is handled. Tests should check three things: null when the serial table is empty, modules ordered by type, and the install date's Kind being Utc.